In the report, Text429's second loss total (Text429_Sum2) resets when Data186 begins rendering, but its other four totals reset with Data187. Sum2 therefore covers a different range of rows and disagrees with its siblings. All five totals should start over together on Data187's cycle.

Right now Data186__BeginRender calls Init on Text429_Sum2 and clears Text429's TextValue. Data187's begin-render handler initialises Sum1, Sum3, Sum4 and Sum5, clearing TextValue after each. The doc comment on Data186 even describes the split and warns that moving Sum2 would change which rows it accumulates. That changed accumulation is exactly what I want. Data186 walks the split-from rows, so it has no business resetting any of Text429's loss totals.

I'll move the Sum2 Init and TextValue clear into the Data187 handler, between Sum1 and Sum3, matching the existing pattern. Data186__BeginRender stays as an empty method because the event wiring probably still references it and removing it would break that. Its comment should now say that Data186 resets none of the totals. A test should render multiple Data187 groups under a single Data186 pass. It should check that Sum2 restarts per Data187 group and matches the other sums' row range instead of running on across Data186's cycle.